Across the UI app-logic helpers and managers, many small factory and filter methods build a value, store it in a local variable such as `ruler`, `filterModel` or `result`, and then return that variable on the very next line. The temporaries add noise and name nothing the method name does not already say. The ruler helper is one such file, and so are the viewport manager, the scroll helper and the chart fill-effect dialog. I want these methods to return the value they build directly. Behaviour, return types and the order of calls must not change. This is a readability cleanup only.

The ruler helper has several methods that follow the same pattern. `createHRulerModel` builds an `HRulerFilter`, wraps a `FilterModel` over `viewportM` in a `CachedModel` with the equals comparator, stores that in `filterModel`, and returns it. `createVRulerModel` does the same with a bare `FilterModel` and a `VRulerFilter`. The filtering method for the horizontal ruler computes tab positions, calls `RulerHelper.createRuler` with the viewport's zoom, gap, width, position and margins, keeps the result in `ruler`, and returns it. `doFilterVRuler` does the same with the vertical values and `HTabPosArrayOption.createNone()`. The private `createRuler` computes `valueMove` and `pxInCmZoomed`, calls `Ruler.create`, and returns through a local.

None of these locals is read twice or checked, and none has a comment explaining it. Each one is assigned and then returned immediately. The names repeat what the enclosing method already says, so they are noise rather than documentation. The same pattern appears in the viewport manager, the scroll helper and the chart fill-effect dialog, so I'm treating it as one consistent cleanup across those files.

My approach is to turn each assign-then-return into a direct return of the same expression. I keep the locals that do real work. In `createHRulerModel` and `createVRulerModel` I leave the `filter` variable alone, because it names the filter passed into the model. In `createRuler` I leave `valueMove` and `pxInCmZoomed`, because they hold intermediate arithmetic. I could inline those too, but that would make long argument lists harder to read. The comment in `doFilterVRuler` about reusing the horizontal slots for top and bottom margins stays, because it explains the argument order, and that order is unchanged.

Types need a quick check. In the two filter methods the local was declared `object`, and the method already returns `object`, so returning the `RulerHelper.createRuler` result directly is fine. In the model factories the local was `ocean.models.Model`, and `CachedModel` and `FilterModel` presumably convert to that return type just as they did to the local, so nothing changes there. `createRuler` returns `genrap.ui.compLib.types.Ruler`, which matches `Ruler.create`. Evaluation order is the same because the expression is identical. Any casts stay exactly as they are, like the explicit `(Model)` and `(Filter)` casts in the chart dialog's `getBgM`.

For the rest of the cleanup, I apply the same rule everywhere. In the viewport manager, `result` locals go, but `combo` in the zoom-control builder stays, since it feeds into `createHandleWithDisposer`. In the scroll helper, the final `Scroll.create` results are returned directly, and the clamping logic on `vPos` and `hPos` stays as it is. In the chart dialog, `tryShow`'s result is returned directly, but `cfed` and `content` stay because each is used afterwards. I should search for any other files with the same pattern, and make sure I don't touch anything whose local is used more than once.

Tests should pin down that behaviour is unchanged. The ruler factories should still produce models that, for a given viewport, yield the same `Ruler` values as before. The horizontal model should still be cached with equals semantics, so an equal recomputed ruler does not fire a change. Existing ruler and scroll tests, if there are any, should pass without edits. A build with no new warnings covers the type side.